The memo shapes (line, circle, rectangle, label) use the names m_dLeft, m_dTop, Left, Top, m_pContainer, m_pParent, m_pProps, m_SetPropHashtable and KEY_LASTEDITREVISION, plus a public GetLastEditRevision. Their base class z9lZ doesn't provide them, so the memo shape code can't compile against it. The base class should expose these so the memo code builds unchanged.

z9lZ holds the position in xCibQ and xEibQ, the container in xmjbQ, the property map in xmKbQ, and the revision key in the constant xeKbQ. It reaches the revision through a lowercase getLastEditRevision. The memo classes, whose constructors now take z4uZ<OZProperty>, refer to these under their own, more readable names. Renaming every use in each memo file would spread the unclear field names through code that is currently legible. So I add thin aliases on the base class instead: protected expression-bodied getters for position, container and property map, public consts for the revision key, and a public GetLastEditRevision that forwards to getLastEditRevision.

Both the container aliases point at the same xmjbQ, and both property aliases point at xmKbQ. The getters are read-only, so if a memo class assigns to any of these names, the build will still fail; I need to check for that. A bounds-like type in another file gains Left and Top with the same names. Those belong to a different type, so they shouldn't clash, but that still needs a look. A test should check that GetLastEditRevision returns getLastEditRevision's value and that Left and Top match xCibQ and xEibQ.